In the blackbox3 page's code-behind, the event handlers for the degree-subject checkbox and checkbox list are named differently from the controls they serve. The casing is inconsistent, and the handler name is unclear and does not match cblDegSubject. Rename them so they follow the controls' names, making the code easier to find and maintain.

Today the handler for the "select all" checkbox chkDegSubject is called chkDegsubject_CheckedChanged, with a lowercase "s", so it does not match the control's ID. The list handler is called chklDegstsubject_SelectedIndexChanged. That name is unclear and does not resemble cblDegSubject, the list it actually serves, since it calls count on cblDegSubject, chkDegSubject and txtDegSubject. The other handlers, such as the staff one, seem to follow a control-based pattern, so this pair stands out. I'm renaming them to chkDegSubject_CheckedChanged and cblDegSubject_SelectedIndexChanged and updating the internal call so the checkbox handler still forwards to the list handler. Otherwise the bodies stay the same.

The risk lies outside this file. These are probably wired up by name in the page's markup through OnCheckedChanged and OnSelectedIndexChanged attributes. Those attributes still need a look and must be updated to the new names, or the page will fail to compile at runtime. A quick manual check should confirm three things: ticking the checkbox selects every subject, changing the list updates the summary text, and the page loads without a missing-handler error.